The local names in `Restart()` are misleading. `until_StopScript`, `params_StopScript` and `until_DotNet` suggest a stop script and a dotnet host. In fact the method restarts the service by relaunching the current process. Please rename them to say what they hold, so the method reads correctly, with no change in behaviour.

`Restart()` builds a path from `Globals.BaseSettings.ScriptPath` and "Restart". It then builds an argument string starting with "-Restart" and adds " -ServiceName=" plus the value when the `ServiceName` environment variable is non-empty, logging a warning either way. Finally it calls `Process.Start` on `Environment.ProcessPath` with those arguments. None of this involves a stop script, and the process path is not necessarily dotnet. The prefixes "until_" and the "StopScript" and "DotNet" suffixes are unclear, and they mislead anyone reading the method.

I'm only renaming, to `restartScript`, `arguments` and `processPath`, and keeping every expression, the argument format and the logging calls as they are. The script path is computed but never passed to anything. That deserves a separate look rather than being folded into a rename. Since behaviour must stay identical, any existing test covering the argument string ("-Restart" with and without " -ServiceName=") should pass unchanged. The variables are locals, so nothing outside the method needs updating.